Assignment code works with two overlapping sets of modes: plain single and multiple, and filtered single and multiple. Different paths pick different ones, so the load-limit errors that should stop an assignment and show a message are matched against modes that some callers never set. Shade-zone and equipment assignment should use one consistent single/multiple mode, so these limit errors are reported the same way everywhere.

Right now AssignShadeZones picks MultipleAssignment for more than one zone and SingleAssignment for one. The PreValidationException handler shows an error and stops in two cases. One is MaximumLoadAssignmentExceeded or MaximumLoadAssignmentExceededForDRPM with SingleAssignment. The other is MaximumLoadsAssignedForSwitchLegController with FilteredMultipleAssignment. Any other PreValidationException is swallowed, and the next leg is tried against the same position. The equipment path uses a different pairing: MultipleAssignment for several items and FilteredSingleAssignment for one. So the single-item load error only matches the shade-zone value. The switch-leg controller error probably never matches a multi-item run from either path, if that value is what reaches this check. I want to drop the plain pair and keep the Filtered pair, because the handler and the equipment single-item path already rely on it. Mapping SingleAssignment and MultipleAssignment onto it in this handler, in AssignShadeZones and in the equipment path makes every caller agree.

Taking MultipleAssignment = 4 and SingleAssignment = 6 out of AssignmentType makes the compiler flag every remaining use, and each needs the same mapping. It still needs a look whether those numbers are stored or compared as integers anywhere. A test should cover three cases. A single shade zone over the maximum load shows the error and stops. Multiple zones or items hitting the switch-leg controller limit now show the message. Other pre-validation errors are still swallowed.